Several methods in the navigator's WPF command and view-model code put a value into a local variable only to return or assign it on the next line. The extra names add noise without meaning. The code should read directly, and every method must behave exactly as it does today.

Two window queries in this command class, GetOpenWindows and the one beside it that keeps entries whose State is false, each build a LINQ Where over response.Windows. They store the result in a local IEnumerable<WindowData> called windows and return it right away. That local does no work. Returning the Where expression directly gives the same deferred sequence with the same filter: the DESKTOP_CONTEXT exclusion in both methods, plus the State check in the first. The existing comment about deferred execution stays correct, and the null-Windows branch still returns null. I also want to leave the Where lazy and not add ToList, because that would change when filtering happens.

The same cleanup belongs in the view model that sets ColumnsModel/ElementsModel through temporary variables and returns the language string through one. Other spots probably need a look as well. Nothing here should change behaviour, so the tests to keep are the current ones. They should still show that desktop-context entries are dropped and that State false entries are dropped only by GetOpenWindows.